The settings dialog undoes its live changes in two places: the Cancel button and closing via the title bar. Each place has its own copy of the same steps, which end the key and MIDI captures, restore the starting language and reapply the saved MIDI config. The copies can drift apart as the dialog grows. Both ways of dismissing should keep doing exactly the same cleanup, kept in one place so they stay in step.

Right now OnCancel calls CancelCapture and CancelMidiCapture. If SelectedLanguage differs from initialLanguage, it resets the culture through LocalizationService.SetCulture. Then it calls main.ApplyMidiConfig, sets DialogResult to false and closes. OnClosing repeats those same four steps inline, but only when DialogResult is null, which is the title-bar close. The two blocks match today apart from the comments. Each copy explains in its own comments why the culture and MIDI device are restored, so a future edit to one path could easily miss the other. I'll move the shared steps into one private helper and call it from both places. OnCancel keeps setting DialogResult and closing. OnClosing keeps its null check, so Cancel, which sets DialogResult to false first, doesn't run the undo twice. I'd rather not drop the cleanup from OnCancel and rely on OnClosing alone, because that check is exactly what stops it there. The helper needs to keep the same order as today, with captures ended before the culture and MIDI device are restored.

Behaviour shouldn't change. A test should check that Cancel and the title-bar close each restore the starting language and the saved MIDI config exactly once, and leave no capture handler attached. It should also check that Apply/OK, when it sets DialogResult to true, skips the undo.